The break-zone code that turns tool paths, angle cuts and router moves into break intervals calls members whose names say nothing: cut-pass values like azr() and azu(), tool dimensions auv() and aup(), router settings awq(), awr() and aws(), and tool-path fields xr, xh, xi, ya and zh. Reviewing or changing the clearance tests means looking up what each one is every time. The calls should use descriptive names that match the members as they are now named across the project, and the computed zones must stay exactly the same.

Today the break-zone routines read well only in their comments. The first-row check tests QPointY minus OffsetY and Timeout() against GetCutPasses()[0].azr(), then a Z value against azu() plus Delay() plus 0.5. The tool-dimension zone is built from the bottom or anchor X minus auv() and then a further aup(). The router branch uses awr() for a Y half-width, aws() as a Z allowance and awq() as the zone width. The angle-cut routines project through zh(xh.x, xh.y, xi.z) and read the face from xr. The arithmetic is fine. The trouble is that these names are letters, so every comparison has to be decoded against the comments.

The members have been given readable names elsewhere in the project. The profile-cut class now exposes Face, Code, FeedIndex, StartPoint and Segments where it had xr, yg, ya, xh and yz, and the row sequencer calls ParseFields, SetErrorCode and GetInputPath. This file still calls the old names, so it has to move to the new ones. In my reading the mapping is: azr becomes StepValue, azu becomes FirstOffset, auv becomes Decay, aup becomes Threshold, awh becomes Width, awr becomes PeakLevel, aws becomes FloorLevel and awq becomes BaseLevel. On the tool path, xr becomes Face, xh becomes StartPoint, xi becomes MinPoint, ya becomes FeedIndex and zh becomes ToMachinePoint. The local declared as aw.OperationBase becomes OperationModel.OperationBase.

One pair needs care. The call that was ComputeAnchor(gruppo, tecnologia) is now ComputeStartPoint. The three-argument ComputeOrigin(machineProfile, gruppo, tecnologia) is now ComputeAnchorPoint. The word "anchor" moves from one method to the other, so I match each call by its argument list rather than by name similarity. Swapping them would still compile in neither direction because the arities differ, but the meaning would be wrong if I guessed. I keep the renames purely mechanical. I don't add wrappers or aliases, and I don't restructure the duplicated clearance tests between the first-row and child routines, even though the code invites it. Doing that here would mix behaviour risk into a naming change.

Edge cases are about preserving behaviour exactly. The num9 tolerance of 10 (0 for rows without children) and the num11 tolerance of 10, the +0.5 margins, and the branch where FloorLevel() == 0.0 widens the half-width to BaseLevel()/2 must stay intact. The same goes for sub-work codes 132 and 133 switching to GetEndPosition(Face), and for the child routine passing GetDefaultFeed(FeedIndex, Face, tecnologia) as Z to ToMachinePoint instead of the point's own Z. The angle-cut projection must keep using MinPoint.z, not StartPoint.z. Several comments still refer to awq, aws, auv, aup and awh by their short names. They probably deserve a follow-up so they read consistently, but I leave their content alone.

Other files change alongside this one. The profile-cut class, the row sequencer with its new using aliases, and the layout planner's Range.MaxValue and Range.MinValue all move together. Any remaining caller of the old short names will fail to compile, which is the useful signal. Once the build is clean, I still need to grep for leftover references through reflection or strings, which the compiler won't catch.

A test should feed fixed inputs through each routine and compare the resulting intervals with the numbers before the rename. The comments give concrete cases. Bottom X 800 with Decay 15 and Threshold 120 yields 665..785. Anchor 500 with an offset sum of 30 and BaseLevel 40 yields 450..490, clamped to the board width. Depth 8 with Width 10 around X 100 yields 95..105. The angle-cut mirroring at rotation 0 versus 180 should also be pinned, so the zone flips sides as before.